Both deactivation routines hold the update returned by the gateway in a local variable called `zyn`. The name is unclear and says nothing about what the value is. Anyone reading the deactivation flow has to trace the call to `DoDeactivation` to learn that this string is the remote update that is later imported, and that a failed import is reported as `CannotImportRau`. The variable should have a name that says what it holds, and the two routines should stay consistent with each other. Behaviour must not change.

In both places, the code calls `CodeMeterWrapper.DoDeactivation` with the gateway URL, the ticket, the firm code, the RAC data, the license ids, an id and the container. The update comes back through an out parameter named `zyn`. If the call returns anything other than `ReturnCode.Ok`, or if the out value is null, the code sets `DeActivationOnServerFailed`. The first routine then returns -1 and the second returns false. Otherwise the string goes to `SetRemoteUpdate(server, …, out container)`. If that import fails, the error code is `CannotImportRau`. The only problem is the name `zyn`, which is unclear. The surrounding code already calls this value a RAU, in the error code.

I'll rename the local to `rau` in both routines. That matches the vocabulary the error code already uses. A longer name like `remoteUpdate` would also work. But `rau` sits right next to `CannotImportRau`, so the connection is obvious. Because it is a local rename, nothing outside these methods is affected. The out-parameter position in `DoDeactivation` stays the same, as does the order of the null check and the call to `SetRemoteUpdate`.

Before renaming, I need to check that no other local or parameter named `rau` already exists in either method's scope. C# rejects a duplicate local name in overlapping scopes, so a clash would show up as a compile error, not a silent change. No tests need to change. Any existing coverage should still confirm three things. A null update with an Ok return code still gives `DeActivationOnServerFailed`. A failed import still gives `CannotImportRau`. And each routine still returns -1 or false, matching its own convention.